The configurator form's startup, closing and closed logic never runs. Opening the form does not load the saved brand and product settings. Closing it does not try to restart DeviceSelector.exe and does not call Shutdown. The form-level event procedures exist but nothing wires them to the form. Separately, moving TrackBar10 calls an update routine under its old name rather than the current one for that slider. The form should load its settings on open, relaunch the selector and shut down cleanly on close, and update correctly when TrackBar10 moves.

Form1_Load, Form1_FormClosing and Form1_FormClosed are ordinary Private Subs with the right signatures but no Handles clause. VB does not wire a method to an event by name, and nothing else in the file shows an AddHandler for them, so I take them to be dead. That means the GetSetting calls for Brand, BrandProdFamilyName and BrandProdCodeName never run, and neither does the DeviceSelector relaunch or the Shutdown call inside the Try. The sibling partial Form1 files have the same missing clauses, so I expect the wiring was lost across the project rather than in this file alone.

The fix is to add Handles MyBase.Load, MyBase.FormClosing and MyBase.FormClosed to the three subs. I could instead add AddHandler calls in a constructor, but the rest of the file already uses Handles clauses, for example on TrackBar10.Scroll, so Handles keeps it consistent. I have to make sure no designer file or other partial also wires these events. If one does, the handlers fire twice, which would mean two Shutdown calls and two launcher starts. The TrackBar10_Scroll body calls UpdateScrollBar10Values, and it should call UpdateSTrack_ScaleValues instead. The other copy of this form makes the same rename, so that routine probably exists elsewhere in the project, and I still need to confirm it builds here.

The close paths need care. FormClosing checks DeviceSelector.exe with Dir on a bare name, which resolves against the current directory. FormClosed reports a Shutdown failure and then rethrows it. Neither behaviour changes here. A test should confirm that opening the form populates the brand fields from the registry defaults, and that closing it calls Shutdown exactly once. It should also check that scrolling TrackBar10 updates its linked value display.